The mission manager code still has leftover style that reads like a line-by-line port and makes the file harder to follow. One loop counter is declared long before the loop that uses it. Splits on a tab take the first character of a one-character string. The flag passed to UnlockExtras in CheckUnlocks is named "secret", which says nothing about what it means: it is false before the first load completes and true after. I want this cleaned up into idiomatic C# with clearer names, and no change in behaviour.

In the method that collects and sorts missions, `int i = 0` is declared near the top. The foreach over missions never uses it, and the for loop that fills `result` then resets it to 0. I'll move the declaration into the for loop's header, which limits its scope to the loop and changes nothing else. I need to confirm nothing else in that method reads `i` afterwards. As far as I can see, the only later statement is `return result`.

The line parser in this file uses `lines[i].Split("\t"[0])`. That indexes a string literal to get a char. Passing `'\t'` directly calls the same `Split(params char[])` overload with the same character, so the parts come out the same. Lines without a tab are still skipped before the split, so `parts[1]` is reached under the same conditions as now. The same pattern appears elsewhere in the project, for example splitting on `"\n"[0]`. I'll change those to char literals too, so the style stays consistent.

In CheckUnlocks, the local `secret` only copies `initialLoadComplete` and is passed as the second argument to `UnlockExtras` for both the Normal and Expert cases. Its name hides what it means. I'll rename it `fresh`, since it is true only once the initial load has completed, and update the comment above it to match. I'm deliberately not renaming `UnlockExtras`'s own parameter here, because I haven't checked how that method treats it, and its declaration still needs a look. Likewise, the `>` comparisons against silverScore and goldScore stay exactly as they are. None of this should alter behaviour. A test should check that a tab-separated line still yields the same type and value, that the sorted mission array keeps the same order and contents, and that UnlockExtras still receives the current value of initialLoadComplete.